The content-stream helper that writes the PDF "cm" operator, which concatenates a matrix onto the current transformation, is named AllocateContext. That name says nothing about what it does, so call sites that flip, shift or transform graphics are hard to read and easy to misuse. It should be renamed to say what it does, with no change in output.

Today ContentOperatorWriter.AllocateContext takes a stream and six doubles, writes them as numbers, and then writes "cm". So it is a plain matrix concatenation onto the CTM. In this file, two calls apply a shift up by Height followed by a mirror in y, and the comment beside them already explains them as matrix values. Only the method name hides this. Other callers are the same kind: MultiplyTransform, the rotated text offset, the stamp appearance flip, and the path state CTM in AddAction. I am renaming the method to ConcatMatrix, which matches the operator's meaning. I am keeping the signature and body as they are, so the bytes written stay identical.

A rename means every caller has to be updated in the same step. I still need to search the whole project for any remaining AllocateContext references, and also check places that might call it by reflection or string. Because the method is internal, no public API changes. A test should assert that ConcatMatrix writes the six numbers followed by "cm\n", exactly as before.